DSA and RSA key generation currently accept a System.Random as their randomness source. That is a general-purpose pseudo-random generator and is not meant for producing key material. Callers should be able to pass the framework's cryptographic random number generator into DsaPrivateKey.Generate, and RsaPrivateKey.Generate should take the same kind of source, so every key type draws its randomness from one consistent kind of source.

Today DsaPrivateKey.Generate takes a bit count and a Random. It passes that Random to GeneratePrimes, which builds primeP and primeQ with a 160-bit subprime and a PrimeSieve. It also passes it to FindGenerator, which works from p − 1 divided by q. The same Random object flows through the whole chain, so the parameter type has to change in all three signatures together. Changing only the public entry point would leave the private helpers unable to receive the new source. RsaPrivateKey.Generate moves to RandomNumberGenerator in the same change. Here I write the type as System.Security.Cryptography.RandomNumberGenerator in full, probably because this file has no using for that namespace. Qualifying it in place avoids adding a using that could clash with other names.

The helpers probably hand the random source on to BigNumber routines that produce random candidates. Those routines, and whatever wraps them, need a look to make sure they accept a RandomNumberGenerator rather than a Random. Every caller of Generate also has to be updated. A test should generate a small DSA key using RandomNumberGenerator.Create(). It should then check that q divides p − 1, that the generator raised to q mod p is 1, and that the public value equals the generator raised to the private value mod p.